The grid classes build their icon paths by joining Application.StartupPath with a backslash-separated "\Img\..." string. On hosts that do not treat a backslash as a directory separator, the delete and edit icons cannot be found. Building the grid then fails. Icon loading should work on any platform.

In DGVChannels._New, the constructor concatenates Application.StartupPath with "\Img\delete_icon.png" and "\Img\edit_icon.png". It passes each result to New Bitmap, then scales it to 0.7 with Util.ScaleImage. On a runtime where the separator is a forward slash, a backslash is just an ordinary filename character. The path never resolves into the Img folder, so the Bitmap constructor throws before any columns are added.

The fix is to use forward slashes in these literals, since Windows also accepts "/". Path.Combine would be the other option, but the same literal pattern appears across the other DGV grid classes (schedules, playlists, templates, kiosk projects, websites, images). Changing every literal to the same form keeps them consistent and the edit small. The nopreview and noPLpreview images need the same treatment as the delete, edit and copy icons.

A test should construct DGVChannels with the Img folder beside the executable and check that deleteImage and editImage load.